When a sweep setting is read back from the tag, the start and stop values come back wrong. The two levels are returned unscaled, and the two voltages are divided when they shouldn't be. As a result, a sweep that is written and then read back does not match what was written, and anything that refreshes from the tag shows bad values. Reading back should undo exactly what the write side does to each field.

The read path in TagMemoryAccessor puts each field back together as a shifted high byte plus a low byte, at the same offsets that WriteSweepCommand fills. It then divides vStopVoltage and vStartVoltage by TagMemoryMap.mr(6) and leaves vStopLevel and vStartLevel as raw combined values. According to the existing comment, the voltages are divided by the mask constant. The trouble is that the scaling is on the wrong pair. It is the levels that get multiplied by that constant when they are written. The voltages are stored as they are. So the read side has to divide the levels and leave the voltages alone. I'll check WriteSweepCommand to confirm that it multiplies the levels by mr(6) and not the voltages, and I'll make sure no other reader of these fields relies on the old behaviour.

The fix only moves the division from one pair to the other. The byte offsets stay the same, and so does the order in which RefreshData receives its arguments: levels before voltages, stop before start. I'll update the comment so it describes the levels as the scaled fields. The division is still integer division, so any level whose stored value isn't an exact multiple loses its remainder. That is fine as long as the write side only ever stores exact multiples.

A test should write a sweep with distinct levels and voltages, read it back, and check that every field matches. It should include values large enough to use the high byte. Using distinct values for each field will also catch stop and start being swapped in the argument order.